The section headings in the controls test file label each group of tests with numbers, such as "item 1" or "items 2 and 5". Those numbers point to an item list that readers of the file do not have, so the labels mean nothing to them and will go stale if that list changes. Each heading should describe only what its tests cover: the slider press, the camera button and panning area, the debug damage panel, the desktop aircraft controls, and the tilt-wing's thrust angle.

ControlsTests is split into sections by comment banners. Each banner currently begins with a reference like "item 1:", "items 2 and 5:", "item 9:", "item 3:" or "items 4 and 7:", followed by a short description of the behaviour under test. The numbering is not explained anywhere in this file. It probably comes from an outside checklist. To anyone reading just the tests it is noise, and because the numbers are out of order (1, 2 and 5, 9, 3, 4 and 7) they even suggest some ordering or gap that isn't there. The descriptive half of each banner already says everything useful, so I keep it as it is and drop only the item prefix.

I considered renumbering the sections sequentially or pointing to a document. Either way, an external reference would still need keeping in sync with the tests, which is the same fragility in a new form. Plain descriptive headings carry no such coupling. Only comments change. The [Fact] methods, their names and their assertions stay exactly the same, so test behaviour cannot shift and no new test is needed. The longer explanatory comments under the banners never mention item numbers, so they stay. Other files in this change may carry similar references, and I should look at those separately rather than assume their state.